The MobileDataProvider source files pull in many namespaces they never use, for example SQLite.Net, TypeMapper.Mapper and several request, response and exception namespaces. This clutters the files and ties them to libraries they do not need. Each file should import only the namespaces its code actually uses, with no change in behaviour.

This file imports SQLite.Net, SQLite.Net.Async, TypeMapper.Mapper, the CORE request and response namespaces, two Business utility namespaces and a Business exceptions namespace. As far as I can tell, none of them are used. Its actual dependencies look like the CORE and Util business objects, Common, the mobile logger and Data.DB, and those stay. The sibling MobileDataProvider files have the same clutter, so I am cleaning them together: plain usings, static usings such as DBHelper, and aliases such as DAOSessionMngt, ActionStatus and ModuleEnum.

Dropping a namespace can quietly change what a simple type name resolves to. A type that was ambiguous may now bind somewhere else, and a type that only one of the dropped namespaces provided will fail to compile. One sibling property, TransmissionDriver, needs its element type qualified as Objects.DW.OpTransmissionDriver where it was Objects.DAQ.OpTransmissionDriver. I still need to check that any code using that property agrees with the DW type. The iOS and Android preprocessor branches must build under both symbols. The test is that both platforms compile with no new warnings and the existing data provider tests still pass.